Running the UI test harness under Mono can crash the whole test process. The cause is windows that a test opened and that closed before the test ended, such as answered dialogs. They are never disposed, so they are left to the finalizer. Every window a test's steps open should be disposed when that test finishes, whether or not it is still open, so later tests and the run survive.

Today, when the steps finish, the Finally block walks Application.OpenForms and disposes each form that does not need Invoke, meaning each form on this test's thread. Anything no longer in OpenForms escapes. That includes a modal dialog that Cevapla answered and that closed, or a form hidden and dropped. Such a form is collected later by the finalizer. On Mono a finalized Form lays out its owner, which may already be disposed, and that crashes the process. Disposing only what is still open is therefore not enough.

Cevapla already polls OpenForms on the timer. I will have it remember every form of this thread it meets, before the modal, visible and Görülen filters, so plain windows are recorded too, not only dialogs. The set lives on the Ekran instance beside Görülen. At the end I add whatever is still open on this thread to the same set and dispose all of it. A HashSet avoids duplicates, and disposing a form that is already closed should be harmless. Forms on other threads stay excluded in both places, because they belong to other tests.

One gap remains. A window that opens and closes entirely between two ticks is probably never recorded, so tick frequency still matters. A good check is a test like the new Guncelle ones, which opens Giriş, then Guncelle, and answers dialogs, running next to other tests without the process dying.